Importing a pupil roster spreadsheet fails when the heading row has a cell typed as a number, such as a school year like 2023 entered in a corner cell. Such a file should import normally: the numeric cell should be ignored and the names under the name column read as usual. Teachers often put a year in the heading row.

The header scan in the pupil file logic goes over every cell of the heading bar and reads StringCellValue on each one. It then strips half-width and em spaces and switches on the result to find known columns. NPOI's StringCellValue probably throws on a numeric cell rather than returning an empty string. So one year typed as a number aborts the whole import, even though that cell would never match a column name anyway.

The smallest fix is to check headCell.CellType first. If it is Numeric, I use an empty string, which falls through the switch without matching. Every other cell keeps the existing path, and I update the comment beside it. I could format the cell through a DataFormatter instead, but no header name is numeric, so that gains nothing. Formula or other cell types are left as they are.

The test builds a workbook with 2023 in column 0 and 氏名 in column 1 of the heading row. It calls readFile and asserts that exactly the one name below the heading comes back.